The test helper that edits the test VaultServer's XML store can only add users today. New tests for the console's file-store jobs need every test to begin on a store with no files. The helper should also be able to take all files out of the store and delete their folders from the vault's file store on disk, so that tests stay independent of each other.

Right now AddUser does all of the work itself. It calls GetAllKnowledgeVaults on a FilestoreVaultService, then reads VaultServer.xml from under the base directory with an XmlSerializer for VaultData. It appends a UserRecord, setting permission 46 when the user is an administrator, and writes the file back. To clear files I need the same read-and-write cycle with a different change in the middle. Rather than copy it, I will move it into a private Edit method that takes an Action<VaultData>. AddUser then becomes a lambda passed to Edit, and a new RemoveFiles becomes another.

RemoveFiles has to clean up the disk as well as the records. For each FileMasterRecord it deletes the folder named after the master's Id, recursively, under the FileStorePath of data.Vaults[0], and it does this before it clears FileMasters and FileVersions. That assumes only the first vault holds files and that every master has a folder. If a folder is missing, Directory.Delete throws, so a test whose store was moved probably needs a look. A test should check that after RemoveFiles the store lists no files and the master folders are gone.